Printing a single test result from the main window and printing from the results list should give the same protocol, but today they are prepared separately. The main window loads the template, reads the result, device and customer and fills in the printed texts itself, so the two can drift apart. One result printed from the main window should come out exactly as it does from the list. Also, when the results list closes together with the main window, it still counts as the open list afterwards.

Today the results list has a private BereiteProtokoll. It checks that Konfiguration.DruckDateiErgebnis exists, then fills the report with the given results and their devices and customers. It reads the configuration through MyMainform and uses the form's own datenbank. Mainform.DruckeErgebnis does the same job a second time. It opens a new AbstraktDatenbank on GewählteDatenbank.Datei, queries Ergebnisse, Geraete and Kunden, registers them and sets the PrintLocalization texts from its own key list. Two copies like this drift apart, and a fix to one does not reach the other.

I want Mainform to call the list's preparation without needing an open list window. So BereiteProtokoll becomes internal static and takes the database as a parameter, and it reads the configuration through Mainform.Instance. Inside the list, the print and PDF export paths pass their datenbank. The alternative, having Mainform open or find a list form just to use its method, would need a window that may not exist. DruckeErgebnis still takes a Kundenindex. With the shared code the customer probably comes from the device's row, and I still need to check that this gives the same customer. The missing-template message stays in the shared code.

Instance is set in the constructor. The list is cleared only when the user closes it, and not when it closes together with its main window, because no FormClosing is raised then. A Disposed handler clears it, but only while Instance is still this form, so a newer list is never cleared. Tests should check that the main window's print uses the same template and data as the list, that the reportnotfound message appears when the template is missing, and that Instance is null after the main window closes.